In the report controller that builds the risk report data sources, two local variables holding business-layer objects have misleading names. The `RiscoCreditoNegocio` instance is called `riscoCredEnum`, which suggests an enum. The `RiscoPrazoMedioNegocio` instance is called just `duration`, which reads like a value. Both should be renamed to say what they hold, so the history-loading code is easier to read and maintain. Behavior must stay exactly the same.

Right now the controller creates a `RiscoCreditoNegocio`, stores it in `riscoCredEnum`, and calls `ObterHistorico(idCarteira, risco.DataBase)` to fill the "RiscoCredito" data source. Further down it creates a `RiscoPrazoMedioNegocio`, stores it in `duration`, and calls `ObterHistorico(risco.PrazoMedio.Guid, risco.DataBase)` for the "PrazoMedio" source. Neither name fits. "Enum" is simply wrong for a business object. `duration` hides that this is the service object and not a duration value, and it sits next to `durationHist` and `risco.PrazoMedio.DurationFinanceira`, which makes it easy to confuse. I'll use `riscoCreditoNeg` and `riscoPrazoMedioNeg`. These follow the class names with a short suffix for Negocio, so the two read alike.

This is a pure rename, so I am only changing the declarations and their single uses. The calls, arguments, data source names and `ToList()` materialization stay as they are. I'll leave `riscoHist` and `durationHist` unchanged, since they already say what they hold. I should check that the new names don't clash with other locals in the same method scopes. They are probably unique, but the compiler will confirm it. The existing comment about the lookup by Guid depending on `risco.PrazoMedio` is still accurate. No new test is needed. Any existing report rendering test should still pass with the same data sources.